In OnPlayManager, some local variables have vague names. The level index picked by game mode is called `data`, and the eased boss-health value in the animation loop is called `b`. Readers have to trace them to learn what they hold. Rename them for readability, with no change in behaviour.

During setup, the manager picks the current level index from CampaignController, SurvivalController or BossModeController, depending on GameController.ins.mode. It stores the result in a local named `data`, takes it modulo 20 to choose an enemy skin icon, and keeps the avatar logic as is. In the boss-health coroutine, a SmoothStep between curAmount and amount is stored in `b` and passed to SetBossHealth. Neither name says what the value is. I'm renaming `data` to `curIndex`, which matches the controllers' own field name, and `b` to `percent`, since it is the health fraction being animated.

Both are locals, so no other code in the file depends on them. I still need to make sure `curIndex` doesn't shadow a field or another local in that method. This is a rename only. The modulo-20 wrap, the clamp on i and the step of Time.deltaTime*4f stay the same. No new test is needed beyond checking that it compiles and the avatar and boss bar behave as before.